The all-todos window forgets its state every time the app closes. On each launch it comes back at the default position and size and drops its always-on-top setting. Users have to rearrange it every time. The window should reopen where the user left it: same position, size and topmost state.

Right now the AllTodoView constructor only calls InitializeComponent, so every launch takes the XAML defaults for Top, Left, Height, Width and Topmost. Nothing keeps them between sessions. I'll save those five values when the window closes and load them back right after InitializeComponent. The JSON file sits in the current working directory and is read and written with System.Text.Json. The WindowConfig type goes in a miniTodo.Config namespace; it probably needs creating or checking, along with its property names. The Closing handler is only wired up if the XAML declares Closing="Window_Closing", and that still needs a look.

There are edge cases. On the very first run the file is missing, so I check File.Exists first. The file could also be corrupt or empty. Then Deserialize may throw or return null, and I'm not guarding against that yet. Saved coordinates could also be off-screen after a monitor change. A test should confirm that closing and reopening restores all five values, and that the window opens normally when no file exists.